Some note-field tests skip the real UI controls and call handler methods directly. The stat block test calls its add-stat method, and the icon test calls the image, token-number and show-number handlers. A broken wiring between a button, input field or toggle and its handler would go unnoticed. The tests should act the way a user does, by clicking buttons, typing into fields and flipping toggles, so the wiring itself is covered.

Right now the stat block test calls block.OpenAddStatMenu() and then runs a frame. The icon test passes ui.SelectImage straight to ImportPicture, then calls SetTokenIdentifier("7") and SetShowTokenIdentifier(true). Those tests prove the handlers work but not that anything calls them. I'll change both tests to drive the controls. For the stat block I click the ArkenButton under block.statHolder. For the icon I click the child named "SelectImageButton", type "7" into tokenNumberField, and set showTokenNumber.isOn to true.

The test-side view builder for noteFieldIcon has to match, because the icon field's controls are not wired to its handlers there today. It needs to hook showTokenNumber.onValueChanged to SetShowTokenIdentifier, hook tokenNumberField.onEndEdit to SetTokenIdentifier, and wire a SelectImageButton child to SelectImage, as the prefab probably does. I still need to check that the Type helper ends the edit, so that onEndEdit fires. I also need to check that the first ArkenButton under statHolder really is the add button. The assertions on the saved icon field (path, identifier and visibility) stay as they are, so they now pin down the wiring as well.